The new module loader has to read metadata table rows field by field: unsigned 16- and 32-bit columns, string heap indexes and blob heap indexes. The table reader can't do all of this yet, so rows can't be decoded. Each index must use the right 2- or 4-byte width.

Right now the table reader offers ReadInt32 and ReadTableToken, which picks 2 or 4 bytes from a table's row count. It has nothing for plain unsigned columns or for string heap indexes. The blob case is confusing. The tables stream's GetGuidIndexSize actually gives the blob width, and that width is stored in largeGuids, while the existing ReadBlobIndex really reads GUID indexes. Renaming those fields and methods would touch every caller, so I'll leave them alone. Instead I'll add a blob-index reader with a clear name that checks largeGuids, and a comment that explains the mismatch. The string-index reader follows the same pattern with largeStrings.

Two-byte indexes come back as ushort widened to int, so values above 0x7FFF stay positive. Four-byte indexes use ReadInt32. Tests should cover the small and large heap-size flags for strings and blobs, including a 16-bit index with the high bit set.